The date-offset settings save their unit using the enum names Date and DateTime. These names no longer say what they mean, which is days stored as ticks and months or years stored as a month count. They should name the actual encoding, and saved settings must still restore the same offset.

Today the add and subtract paths set AddToDateTimeValueType and SubtractFromDateTimeValueType to DateUnit.Date when the cast type byte is 0, and to DateUnit.DateTime otherwise. The value written next to it is ticks for days (number * 864000000000) and a month count for the other units. The nearby comments already explain this encoding, but the member names hide it. The DateUnit type is probably being reworked to Ticks and Month, in the same spirit as the other renames in this pass (Versioning.NoVersions to VersioningType.None, EmailSettingsType.NoEmail to None). If so, these two assignments will no longer compile as written.

I only swap the member names and keep the conditional as it is, so the mapping from addType and deductType stays the same. What I still need to check is that Ticks and Month keep the same underlying values that Date and DateTime had. Otherwise settings that are already stored would decode into the wrong unit. The load handler that reads these values back needs the same rename. The comment above still says "Date" and "DateTime", so it should be updated too. A test should round-trip a day offset and a three-year offset (stored as 36) and check that the restored date matches.